The ToolKit API breaks in two ways. Sending a connect request while a quick tool is already open drops the client instead of answering it. And when a client sends a command name ToolKit does not recognise, the line fails to parse, so the client gets no reply. Instead, the client should receive a NotSupported answer carrying the same Id and the name it sent, and the session should stay usable.

Right now CommandBase.Read takes the word before the first space and looks it up by type name in CommandTypes. If nothing matches, it throws a FormatException. That means the server never learns the Id of the unknown request and cannot reply to it. I want Read to fall back to a dedicated command type in that case. The JSON body still deserialises into it, so the Id and any base fields survive, and the name that came in on the pipe is stored on it. To make the reply go out under that same name, CommandIdentifier has to become virtual so this type can return the stored name instead of its own type name. The alternative is to catch the exception in the server loop, but that loses the Id and spreads the same special case across every reader. A line with no space still parses as "{}", so the Id is probably left at its default. The server-side code that turns this command into NotSupported with the text "Command NoSuchCommand is not supported." still needs a look.

The replaced quick tool is handled in the view models. There the disconnect and the QuickToolClosed report are skipped when IsQuickToolRequestOriginatedFrom is true. The test should connect a second time and check that a new quick tool opens and the client stays connected. It should then send NoSuchCommand with Id 99 and expect back Id 99, NotSupported, and that message.